The Telvonia host configuration page hides failures of the fabric settings. When the fabric settings fail to load or save but the backend settings succeed, the page reports no error, and a failed save looks successful. Any failure in either part should reach the user. When both fail, one error message is enough. After a failed save, the form should also show the values the server reloads, so the user sees what the server actually holds and not the values that were rejected.

Today both the load path and the save handler read the fabric configuration, store Api.LastError in _getError, then do the backend call and assign _getError = Api.LastError again. The second assignment always wins. If the backend call succeeds, a fabric error is replaced by whatever LastError holds after it, probably null, and is lost. The comments even say so. In the save handler this matters more, because the check for _getError == null decides whether the save counts as successful. A failed fabric save can therefore take the success branch and skip the reload.

The smallest fix is to keep the first error. I set _getError from the fabric result as now, and only fill it from the backend call when it is still null, using ??= at both backend assignments. I also rewrite the comments to describe this. I prefer this to collecting both messages because _getError is a single value, and a combined format would touch the markup that renders it. The cost is that when both calls fail, only the fabric error is reported. I accept that, since the user still learns the save did not go through. When only the backend fails, its error still comes through because the fabric value is null.

In the failure branch of the save, LoadParametersAsync reloads both settings, but nothing in that branch explicitly re-renders afterwards. So I call StateHasChanged after it, so the reloaded values appear. Tests should cover four cases on load and save: fabric fails and backend succeeds, so the error is reported and the reload happens. Fabric succeeds and backend fails, so the backend error is reported. Both succeed, so there is no error. Both fail, so the fabric error is reported.